When a show's folder path uses forward slashes, or ends with one, the metadata search takes the wrong text as the folder name. The not-found message then names the wrong folder. Folder-name handling should accept both `\` and `/` as separators, so paths written either way give the same show name.

Today, the code checks whether `directory` is ".." and, if not, trims one trailing backslash. It then takes the text after the last backslash with `LastIndexOf('\\')` and stores it as `searchText`. The comment says only this last segment is used in the message, and the plugins search with the full directory path. If a path arrives with forward slashes, such as "D:/TV/Lost/", the trailing slash is not trimmed and no backslash is found. `LastIndexOf` returns -1, so `searchText` becomes the whole path with its trailing "/", and the message shows nonsense. A path with mixed separators gets cut at the last backslash rather than at the true last segment.

I'll make the trailing check accept either character and use `LastIndexOfAny` with both separators. I'm not using `Path.GetFileName` because the same trim-then-split pattern appears in several other places. Some of those keep the leading separator on purpose to build "Media\\Shows\\" paths, so they get the same minimal edit to keep their behaviour. A test should check that "D:\TV\Lost\", "D:/TV/Lost/" and a mixed form all give "Lost".